The field that tracks whether the user agreed to the terms (the EULA) is misspelled "mkiyakuFkag" in the title screen class. The typo makes the code harder to read and search. It should carry a correctly spelled name, and the title flow should behave exactly as before.

The private bool that marks terms acceptance is spelled mkiyakuFkag, which looks like a slip for "Flag". It sits next to minitFlag and mCheckNewFileFlag, so it breaks the naming pattern and will not turn up when searching for the flag fields. I want a pure rename to mkiyakuFlag, with no change in behavior. The EULA handling itself stays out of scope.

Every use of the field has to change together, or the build breaks. That means the declaration, the reset in Awake, the assignment and wait loop in the startup coroutine, and the "doui" case that sets it before calling removeview on ViewKind.EULA. The field is private, so the references are probably all in this class. I will still search the project for the old spelling in case anything else refers to it. No test is needed beyond confirming it compiles and the title screen runs as it did. In the same pass I am dropping an unused local, ganma, from another class.